When the results list adds a raster or TIN dataset to the map, it goes through old helper entry points. The shared raster and TIN helpers have been reorganized, so these calls need to point at the current modules. Loading results into ArcMap should keep working: layers named after the file part of the path, and a message when a raster can't be opened.

Today, in ETS_Results, a raster result is opened into pRaster and then added with ET_AddRasterToMap, using the file part of the path as the layer name. If pRaster is Nothing, a message box reports "Cannot open Raster dataset". For a "Tin" result, ET_FeatureClasses.ET_TinFromString opens the TIN, and ET_AddTinToMap adds it when it isn't Nothing. The raster and TIN helpers are being consolidated into the ETG modules. ETG_RasterFiles.ET_AddRasterLayerToMap takes over adding the raster layer, and ETG_ReadWriteRasters.ETG_OpenTin takes over opening the TIN.

I'm only swapping the call targets. The argument order (name, raster, map) and the Nothing checks stay as they are. I'm not wrapping the old names, because that would keep two code paths alive. I still need to check three things: that ETG_OpenTin returns Nothing on failure rather than throwing, that ET_AddTinToMap is still available here, and whether any other callers use the old names. A test should add one raster and one TIN result and confirm that each layer appears under its file name, and that an unopenable raster still shows the message.